The memo-reading and memo-inserting code in HwpComService is hard to follow and maintain. Its helper classes, fields and methods have meaningless names such as aoq, peb, alu and ozj. Rename them to descriptive names so the code reads clearly, while keeping behavior exactly the same.

When paragraphs are read, any row with a "memo" control gets memo data attached. A helper holds the memos from the saved snapshot, read via ReadHwpxSnapshot with "jalvera_memo", plus a set of memos already used. That helper is the class aoq, and the method mapped over the rows is peb. Nothing in those names says that the class is a pool of memos or that the method attaches them to a paragraph. The insertion path has the same problem: alu, alv, ozj, ozk, and locals ix/iy/iz that hold the caret position. The paragraph-text and row-delete jobs have it too.

I will rename in place and not restructure, so behavior cannot drift. aoq becomes MemoPool and peb becomes AttachMemos. The call site here must follow, and so must MemoAttacher's owner field type. Each renamed member has to be updated at every reference across the partial class files, including method-group uses such as OrderByDescending(scope.ListAt). A plain build catches any reference I miss. Existing memo read and insert tests should pass unchanged.